Several parts of the serial GPS code give wrong results on real receiver output. A sentence that arrives split across two reads of the port is never seen as a whole line. Standard VTG sentences are rejected, so course and speed are never reported. Distance, bearing and speed between two fixes treat a degree of longitude as long as a degree of latitude, which is badly off away from the equator. The bearing also cannot tell opposite directions apart. These should match real NMEA input and real geometry, with tests that cover each case.

Today `TextAccumulator.AccumulateBytes` scans for CR and turns each span before it into a line. Any bytes after the last CR are simply dropped. A serial read boundary almost never lines up with a sentence end, so the tail of one read is lost and the head of the next comes out as a broken line. I'll keep the leftover text in a field and put it in front of the first line completed by a later call. That keeps `ReadLine` returning only whole lines. The case where the CR lands as the last byte of one read and the LF comes in the next probably still needs a look.

`GetCourseAndSpeed` requires exactly 11 fields, but a VTG sentence splits into 9, or 10 when it carries the NMEA 2.3 mode field. No real sentence passes the check. I'll accept both counts and keep the checks that field 1 (course) and field 7 (km/h) are non-empty.

`ComputePolarVector` multiplies the longitude difference by `MetersPerDegree` with no latitude factor. `ComputeSpeed` does the same with `KmPerDegree`. I'll scale the east-west component by the cosine of the mean latitude of the two fixes. It is the simplest fix that matches the existing flat Pythagoras approach, and I'd rather not switch to a great-circle formula. I'll also extend the constant's doc comment. The heading is `Atan(dblV/dblH)`, which only spans -90..90, loses the quadrant, and divides by zero when the two fixes share a longitude. Using `Atan2` on the east and north displacements from pos1 to pos2 gives a compass bearing. Adding 360 to negative values puts it in 0..360, with north 0 and east 90. That also handles the due-north and due-south cases that used to blow up.

The tests should pin down each fix. A GGA sentence fed in two chunks gives null from `ReadLine` after the first chunk, then parses to latitude 48.1173 after the second. Both VTG forms parse, and the 9-field one yields 54.7 and 10.2. For fixes at 60° N, one degree west gives half of `MetersPerDegree` and a heading of 270. One degree south gives 180. `ComputeSpeed` over the westward hour gives half of `KmPerDegree`.